Tests that load a campaign level each drain MonoGame's queue of work handed to the game thread by reaching into its internal Threading.Run through reflection. The copies drift apart, for example in their binding flags. The frame harness should run that queued work after each frame, as Game.Run does, so tests can simply wait for the play screen.

At present WaitForLevel holds its own reflected handle to Microsoft.Xna.Framework.Threading.Run and calls it inside a RunUntil predicate, up to 1200 tries, until the top screen is a looping CampaignPlayGameScreen. Another test does the same with its own lookup. This is needed because the level loads on a background thread that hands its texture creation to the game thread. GameHarness.Frames pumps SDL events and calls RunOneFrame but never drains that queue, so without the hack the loader would probably wait forever. The fix belongs in GameHarness: resolve Threading.Run once and call it after each RunOneFrame, the same order Game.Run follows.

Once the harness does that, WaitForLevel can use WaitForScreen<CampaignPlayGameScreen>(1200). I'm assuming WaitForScreen also checks that the screen is looping, and that still needs a look. With the harness doing the draining, the local field and its comment can go, and the other test switches to the same helper. I also need to confirm that Threading.Run is non-public static in this MonoGame build. A test should show that a level still reaches its play screen within the limit.